When a schedule has back-to-back classes with no gap between them, the shortest break reported for the schedule is wrong. A later, longer break replaces the zero-minute one. The shortest break should reflect the true minimum, including zero, so schedules are compared and ranked correctly.

Inside the loop over consecutive classes in a day, I build TimeSpan_Break from the next class's start minus the current class's end and add it to TimeInBreaks. ShortBreak is then updated when the new break is smaller or when ShortBreak.TotalSeconds is zero. The comment says zero means "not yet set", mirroring how day length is handled. That sentinel collides with a real value. A zero break from back-to-back classes leaves ShortBreak at zero, and the next break of any length satisfies the zero check and overwrites it. The minimum comes out larger than it really is.

Instead of a magic value, I key the initial assignment on numBreaks == 1, so the first break always sets ShortBreak and later ones only replace it when they are strictly smaller. This depends on numBreaks being incremented before this comparison for each break. I still need to confirm that ordering, and that numBreaks is reset wherever ShortBreak is. A test should pin down a schedule with a zero break followed by a longer one, expecting ShortBreak to be zero.